When the restaurant terminal starts on a database whose cash register has no licence, the start does not tell the operator why the order screen stays shut. The status bar shows the database, user and clock, and problems with the connection, database version or end of day, but nothing about the licence. The start should check the cash register's licence and show that check's text in the status bar when nothing more basic is wrong. An end-to-end test should pin this down on a freshly installed database.

Today SwitchDatabase connects to the profile's database, starts the profile's terminal, reloads the AppSetts, PriceLevels and Currencies caches, initialises the culture and opens the devices. RefreshCurrents sets tsError from DbVars.ValidateCurrent alone. So the status bar can report connection, version and end-of-day problems, but never the licence. The licence result in DbVars.CR_LicenseValidationRR is probably never filled on this start path, so an unlicensed register gives no reason on screen.

I will compute the licence result once inside SwitchDatabase. It runs every time a database becomes current, and it has what the check needs: the current cash register, the company details, the clock, and AppSetts once its cache has been reloaded. So the call has to come after the AppSetts reload. Redoing the check in RefreshCurrents would repeat it on every refresh. In RefreshCurrents I fall back to the stored result only when ValidateCurrent returns null. That keeps the order the comments describe: connection, database version, end of day, then the licence. A basic failure should not be hidden behind a licence message. The doc comments on both methods need to say this.

While I am in the start code, two more things. First, every early Close on the start path should set DbVars.IsClosingAppInProgress before closing, so closing handlers know the app is on its way down. Second, SelectConfigProfile should keep the config file's own profile when ArgsHelper.IsModeExtra_Startup is set, so a start at log-on does not stop on the profile chooser.

The test should cover the whole start rather than a single call. It drops and recreates a database from the install script embedded in StandardDataDb, whose cash register 1 has no licence. It writes a config file into a private folder that XDG_CONFIG_HOME points to, named after the running program, with the connection string and cash_register 1. It creates the main window through Program.CreateMainWindow in restaurant mode, logs in with 1234 and asks for a new tab via FnNumbers.Order_Add. A timer answers any modal form with Yes so the clicks cannot block. The asserts are that the user is logged in, that GuiVars.CurrentMainPanel is still the floor, and that a visible status strip item reads "No licence set.". The test ends with ExitApp(true). Dropping the database first keeps reruns independent, but the test still needs a local PostgreSQL server.